When a line segment has both endpoints outside the plot box and crosses it, clipping can reverse its direction. A right-to-left line may come back starting on the left edge, so its end arrow lands at the wrong end. Clipped segments should keep their original direction.

When neither endpoint is inside the box, the code checks the four edges in a fixed order: the vertical sides at boxX1 and boxX2, then the horizontal sides at boxY1 and boxY2. The first crossing it records becomes clipX1/clipY1, and the second becomes clipX2/clipY2. That order comes from the edge numbering, not from the segment. A line running from x=150 to x=-50 hits the boxX1 side first in the loop, so the clipped segment starts at 0 and ends at 100. That reverses the line, and anything drawn at its end, such as an arrow, moves to the wrong side.

After the loop, when hitCount is 2, I swap the two crossings if the second one is closer to (x1, y1). I measure closeness with Manhattan distance. It is enough here because both points lie on the same straight line, so whichever is nearer along the line is also nearer in sum of absolute differences. Re-ordering the edge loop would not fix it, because the right order depends on which way the segment points. Cases with fewer or more hits stay as they are. The test clips (150,40)→(-50,60) against a 0..100 box and expects the segment to be visible, with x1 at 100 and x2 at 0.